Members named with a "DataContract" prefix (DataContractId, DataContractProject, DataContractCreatedOn and so on) are serialized under their full names. The JSON should use the plain names (Id, Project, CreatedOn). Those are the names the JSON constructors' parameters and the by-name rank grouping expect, so without them round-trips and ordering break.

CustomContractResolver derives from DefaultContractResolver and builds properties through base.CreateProperty. It never overrides name resolution, so a member such as DataContractId is written and read as "DataContractId". The [JsonConstructor] parameters are probably named id, project, createdOn, and Newtonsoft matches those against property names. The rank-by-name grouping in CitaviContractResolver also keys on the short names, so prefixed members fall through both. The cleanest single point is to override ResolvePropertyName. If the name starts with "DataContract" (ordinal comparison), I drop those 12 characters. Any other name passes through unchanged. Every property gets this, including ones built by the custom CreateProperty overload, and I don't have to annotate each member with a JsonProperty name.

There are edge cases to check. A class could have both X and DataContractX, which would now collide. A member named exactly "DataContract" would resolve to an empty string. Explicit JsonProperty names also pass through ResolvePropertyName, so one starting with "DataContract" would be shortened too. A test should serialize an object with DataContract-prefixed members and assert the short keys appear. It should also deserialize through the constructor and confirm the values bind.